The SendNode class in the NT318 calibration tool has confusing member names. RecvDataLisr is misspelled, RecvDatadic is neither a dictionary nor raw bytes, and RecvRefresh's parameter is called Mysenddata although it holds received data. These names make the reply handling hard to read. They should say what they hold, and the tool should behave exactly as it does now.

SendNode holds a step's reply frames in RecvDataLisr. AddRecvData creates that list if it is null and appends each frame. RecvDatadic is an untyped object; the result-building code casts it to Program for the "获取服务器key" step, so it holds the server API reply. RecvRefresh takes a byte array called Mysenddata, appends it as received data and sets RecvStatus to 1. I'll rename these to RecvDataList, ApiReply and RecvData. RecvDatadic could instead become a typed Program property. I'm not doing that here, to keep this a pure rename with no change in behaviour, so it stays an object.

The properties are public, so every caller has to move with them. The record builder reads RecvDataList[0] and casts ApiReply. The code that fills ApiReply after the key fetch probably needs updating too, and I still need to search for it. The same cleanup renames fields in the form, such as SendNodeDic to SendNodes and the time-failure flags, so those references must change together. A build is the main check. A test should confirm that RecvRefresh still appends the frame and sets RecvStatus to 1.